In the alliance mass-attack send flow, the local that holds the embassy's troop mass limit is named painfo. The name is unclear and says nothing about what the value means. It should be renamed so readers see at once that it caps MaxSoldierCount, with behaviour unchanged.

In SendTime, the code reads the embassy's EtTroopsMassLimit effect through GetBuildingBaseEffectByType into a local called painfo. It then assigns that local to info.MaxSoldierCount on the PvpFinalSelectData it builds. The name is unclear and reads like an info object rather than a number, so anyone following how the mass-attack soldier cap is set has to trace the call to understand it. I'm renaming it to massLimit, which matches the effect type it comes from. This is the same kind of naming cleanup as _timea becoming _timeStep and ratea becoming successRate in other views.

I could inline the call into the MaxSoldierCount assignment instead. A named local keeps the lookup separate and readable, and a rename touches the least. The variable is local, with its declaration and one use inside SendTime, so nothing else needs to change. Behaviour stays identical, so the only check is that it compiles and the mass-attack window still opens with the same maximum soldier count.